In the Meraki v1 driver, the calls into the Meraki API client carry "Query…" names that do not match the Dashboard API operations they wrap: getOrganizations, getOrganization, getOrganizationDevices, getOrganizationDevicesStatuses and getNetworkWirelessClients. This makes it harder to check the driver against Meraki's documentation. The client's methods should be named after those operations, and the driver should use those names. The Organization flag called "retrieved" is also misleading, because every listed organization was retrieved. The flag should say whether the organization can be queried with the current key. Driver behaviour must not change.

The driver reaches Meraki only through its api field. Every call uses a name with a "Query" prefix: QueryOrganizationsAsync, QueryOrganizationAsync, QueryOrganizationDevicesAsync, QueryDeviceStatusesAsync and QueryWirelessClientsAsync. Each one wraps exactly one Dashboard operation, but the names do not say which. QueryDeviceStatusesAsync and QueryWirelessClientsAsync are the worst, because they drop the organization and network scope that the real operations carry. I am renaming the client interface so that each method mirrors its operation: GetOrganizationsAsync, GetOrganizationAsync, GetOrganizationDevicesAsync, GetOrganizationDevicesStatusesAsync and GetNetworkWirelessClientsAsync. The driver has to follow that rename at every call site, and its arguments stay exactly as they are: the id, the period, the null second argument to the statuses call, a fresh LogContext and the token.

I could keep the "Query" prefix and only fix the two vague names. A one-to-one mapping to the documented operation ids is easier to audit and to extend, though, so all five follow the same rule. My private helper QueryOrganizationIds keeps its name. It is driver logic that combines results, not a wrapper around one endpoint.

The second part is the Organization constructor's isRetrieved argument. In GetOrganizationsAsync every organization comes from the list call, so in that sense it was always retrieved. The flag is actually set from query.Task.Status == TaskStatus.RanToCompletion on the follow-up per-organization call. What it records is whether that organization answers a detail query with our key. In the single-organization path it is true only after the fetch succeeds, and a 404 goes to the HttpException handler instead. So I am renaming the argument to isQueryable. The Organization type itself needs the matching change, and I still need to check whether its property name should follow. Any callers or tests that pass isRetrieved by name have to be updated as well.

Nothing else should change. The per-organization tasks are still all started before they are awaited. The 404 filter still catches on e.GetHttpCode() == 404. The wireless-clients loop still adds to clientQueries by distinct network id, and its comment about duplicate keys still holds. ConfigureAwait(false) stays on the calls that have it. Some surrounding files are changing at the same time: a Ruckus driver, DeleteAsync on the HTTP client adapter, and the Meraki access point state now mapping to Up or Down. None of them depend on this rename, so I am keeping this work to naming.

Beyond this file, the Meraki API interface and its implementation need the new method names. Any fakes or mocks in the tests that set up the old names need them too, or those tests will stop compiling or stop matching.

Tests should pin down the flag. When an organization's detail call fails, GetOrganizationsAsync should still return it with isQueryable false. An organization whose call completes should come back true. The single-organization lookup should return isQueryable true after a successful fetch. The device-count and status paths should call the renamed methods with the same organization ids as before. The wireless-client query should be issued once per distinct network id with the given period.